Event subscriptions in MainMenuController, and in the other UI and input classes that follow the same pattern, are written with explicit delegate construction. Examples are PopupController.OnPopupClosed += new PopupController.PopupEvent(...) and the matching removals. The wrapping makes every subscribe and unsubscribe line long and noisy, and it repeats the delegate type name for no benefit. I want these subscriptions written in the plain handler-name form, with behaviour unchanged. The goal is for OnEnable/OnDisable pairs and the self-unsubscribing handlers to read clearly, so mismatches are easier to spot during review.

Today MainMenuController attaches and detaches handlers by building a new delegate each time. This covers PopupController.OnPopupClosed and UIScreenController.OnSessionCountChanged in OnEnable/OnDisable, TutorialPopup.OnTutorialClosed when the tutorial is opened on the first session, and the self-removal inside the tutorial and change-controller close handlers. The explicit constructors are redundant because C# method group conversion produces an equivalent delegate. Removal with -= compares delegates by target and method, not by reference, so a freshly constructed delegate and a method group unsubscribe the same handler. That is why I can simplify without touching semantics.

I am keeping this as a pure syntax change rather than moving to lambdas or cached delegate fields. Lambdas would break unsubscription, because a new lambda never equals the one that was added. A cached field would add state for no gain. Method groups keep the existing self-unsubscribing handlers working exactly as the comments describe: one subscription, one OpenGameScreen call. The same cleanup applies to the sibling files. One is the base class whose OnEnable/OnDisable manage PopupController.OnPopupOpened. The other is the input handler that subscribes to UIEventManager.OnDirectionButtonClick, JoystickDPad.OnDPadDirectionChanged and SwipeManager.OnSwipeDetected. In that handler I leave the ControllerType-dependent conditions alone. They already require the value to match between enable and disable, and that concern is outside the scope of a syntax tidy-up.

Nothing observable should change, so tests should pin down the existing contract. Enabling and disabling MainMenuController repeatedly must leave at most one PopupController_OnPopupClosed and one UIScreenController_OnSessionCountChanged subscription. Closing the tutorial twice must open the game screen only once. The change-controller close handler must likewise detach after the first invocation.